The colour and angle conversion helpers for strings, bytes and Vector3D can only be called as plain static calls on the utilities class. Callers want to write them fluently on the value itself, as the other helpers of this kind allow, so that conversion chains read naturally.

Today ToColorByte(string), ToColorFloat(byte), DegreeToRadians(Vector3D) and RadiansToDegree(Vector3D) are ordinary static methods. Each has siblings that take a float or a double, and they just map the values: parse then scale to 0–255, divide by 255, and convert each vector component between degrees and radians. Adding `this` to their first parameter makes them extension methods. Existing static calls keep compiling, so there is nothing to rename. The other way would be to add instance-style wrappers in each caller, but that duplicates the helpers for no gain. I only mark the overloads whose receiver type reads well. The float and double siblings stay plain, so that calling a method like DegreeToRadians on every double does not crowd IntelliSense. One thing still needs checking. Extension methods need their declaring class to be static, non-nested and non-generic, and I have to confirm that for this class.

Behaviour does not change. ToColorByte on a string still uses float.Parse with the current culture, so a bad string still throws. Callers in other files may switch to the extension syntax, which is probably what the manifest reading and writing code wants, since it stores rotations as radians. A test should show that a rotation converted to radians and back matches the original in degrees within a tolerance, and that colour bytes survive a round trip.